The menu item editor view model is hard to read because of two names. A private helper called Json takes the incoming menu item and returns a separate copy for the dialog to work on, but its name says nothing about copying. The local variable holding the form being filled is called t. The file's header comment and the comment on the working item also describe the copy as "passing the item through Json". Please make the names and comments say what the code does, so the next person can follow the editor without tracing the helper. Behaviour must stay exactly as it is.

Right now CreateAsync builds the view model from Json(item). Json is a private static one-liner that forwards to GalreVik.Application.Common.Json.Clone. The result goes into _item, which the form reads from and Save later writes into, so the caller's MenuItem is not touched while the dialog is open. After the lookups for categories, stations, printers and modifier groups are awaited, the method takes vm.Form into a local t and calls t.Add once per field: names, category, price, SKU, barcode, cost, prep minutes, station, printer, taxable, tax rate, display order, colour, both descriptions, open price, out of stock and active. Each result is kept in its private field.

The trouble is naming only. A method called Json reads like serialization, or like a way to get a JSON string, when what callers care about is that it returns an independent copy. It also has the same name as the GalreVik.Application.Common.Json class, which is probably why the body has to spell out the full namespace. The single-letter t is easy to lose across roughly twenty Add calls, especially sitting next to i for the item. The header comment and the doc comment on _item repeat the confusing wording ("passes the item through Json", "the value Json returned"), so the docs reinforce the wrong picture.

I'll rename the helper to CloneItem and rename t to form. Then I'll reword both comments to say that CreateAsync clones the item and that _item is that clone. I considered inlining Json.Clone at the call site and dropping the helper. I'll keep a small named wrapper so the constructor call reads as intent. I'll also keep the fully qualified call inside it, because I haven't checked how Json resolves at that spot once the method no longer shadows it. Leaving it qualified rules out any change in binding. I'm leaving i as it is: it is used densely in expressions that read well when short, and the comments around it already call it the item.

This fits a wider naming cleanup happening in other files. In the suppliers page, the cloned supplier u becomes updated. The movement column helper abb and its terse parameters become Col with header, text, width and align. Several PosVm handlers also drop single-use order locals and pass the awaited result straight to SetOrder. All of these are renames or equivalent rewrites of the same kind, so none should change behaviour. In this file I need to make sure every reference to the old helper name and the old local goes over. The helper is private, so nothing outside this class can call it, and the compiler will catch anything I miss.

There are no new edge cases because the logic does not change. Still, the details the comments describe must stay identical: the category preselect when CategoryId is default, the blank price only when Price is zero and NameEn is empty, the blanks for zero cost, zero prep minutes and null tax rate, and the leading null station option. A rename of the local can't affect these, but I'll scan the rewritten Add lines once to be sure no argument shifted.

A test should pin down the behaviour the new name promises. After CreateAsync and edits to the form fields, the MenuItem passed in stays unchanged until Save, and the editor's item is a distinct instance. A second check can confirm that the form's fields come out in the same order and with the same initial values as before.